When one of my listings on the auction stall has sold, the sell page does not treat it as sold. The stall slot lacks its sold mark, and the item tip does not say "Sold". I cannot tell sold goods from ones still on offer, and I cannot clear a sold listing off the stall in the usual way. A sold listing should carry the sold mark on its slot, and its tip should read "Sold". Taking it off from that tip should empty it from the stall.

The server reports a sold listing with State 2. On the client, `EAuctionState.Auction_State_Sold` is declared as 0. Any code that checks a stall entry's state against that member therefore never matches a real sold listing. It would match whatever state 0 means on the wire, which is probably some other state. That explains both symptoms: the slot's sold mark stays hidden, and the tip does not take its sold form.

I could patch each place that reads the state and compare against 2 directly. That would scatter a magic number and leave the enum wrong for the next reader. Correcting the member's value to 2 fixes every comparison at once and keeps the name as the single source of truth. The cost is that anything treating 0 as "sold" changes meaning, for example a freshly created or default-initialised entry. I still need to look through the uses of `EAuctionState`, whose only member is `Auction_State_Sold`, so that nothing relied on the old default.

The test should walk the real path. It enters the scene, opens the auction window from the minimap, switches to the sell tab, and sends the "soldout" chat line, which delivers a stall with one sold listing. After waiting for `UserStall` to hold one entry, it should check that the first stall slot shows its sold mark. Clicking the slot should open the tip with "Sold" as its label. Pressing that tip's take-off button should leave the stall empty. Together these pin the visual state and the follow-up action a sold listing allows.